In the mta_TIME_LAPSE behaviour, the field that stores the parent transform's starting position is a Vector3, but its name carries the "_f" prefix. Elsewhere in the class that prefix marks floats, as in _fAngleUpper, _fOrigAngleUpper and _fScratchExtreme. Anyone reading the scrubbing and overshoot code could take it for a float. The field should be renamed to follow the class's prefix convention for vectors, so each name reflects its type. Behaviour must not change.

The class stores the parent's position once, where the angle limits are set up, and then reads it back in the overshoot logic. When _fAngle runs past a bound, the code builds a target offset along x by factor, lerps from the default position toward it, and assigns the result to transform.parent.position. When the angle is inside the bounds, it snaps the parent back to that default. All of this works correctly. The only problem is the field's name, _fDefaultParentPos: its "_f" prefix says float, like its neighbours, when it is actually a Vector3. In the lerp lines the name reads wrong, because the code takes .x, .y and .z of something that looks like a scalar.

I'll rename it to _vDefaultParentPos, using a "v" prefix for vectors. That keeps the Hungarian-style scheme the class already uses instead of dropping prefixes for this one field. Dropping them would make this field the only exception in the file.

The rename has to reach every use: the declaration, the assignment in the setup method, both overshoot branches (including the this-qualified z accesses), and the reset in the else branch. The field is private, so other files probably don't reference it, though a quick search is worth doing. It isn't serialized, so Unity scene data shouldn't be affected. No logic, bounds or lerp factors change. The only thing a test needs to confirm is that the file compiles and that dragging past either bound still moves the parent and returns it to the same position as before.